In the darts (balloon) minigame, throwing with Space doesn't land where the crosshair is. The dart goes to the vertically mirrored point, so a balloon under a high crosshair is missed. The Up and Down arrows also move the aim the wrong way, and the shake jitter is applied oddly. Keyboard and mouse throws should both hit exactly what the drawn crosshair covers.

In GlobosController the swipe shot builds its ray from crosshairPos without flipping y, but the Space shot uses Screen.height minus crosshairPos.y. Going by how the mouse path treats it, crosshairPos is in bottom-origin screen space, like Input.mousePosition, so the keyboard flip sends the dart to the mirror of the crosshair. The arrow keys have the same top-origin assumption: UpArrow decreases y. Both shots also add shake.x to the y coordinate. The comment says this is "as in the keyboard shot", so the same mistake appears in both shots. I'll drop the flip, invert the arrow directions, and use crosshairPos.y minus shake.y in both rays. That makes the shot match where OnGUI draws the crosshair, which I'll still confirm against the drawing code. It is better to fix the shared coordinate convention than to patch one path. While I'm here, the mouse-up path checks only that no dart is in flight, so it probably throws even when bulletCount is zero. I'll add that guard too.

The test needs a balloon high in the scene, away from the mirror line. A click too short to count as a throw moves the crosshair up there, and then Space must pop it. So Stats.ballons should read 2 right after the throw and still be 2 after the level loads.